Every call site that turns an Object back into a String goes through a helper class in com.ms.vjsharp.lang whose name is an unreadable hash-like identifier. The same name shows up in validators, filters, vector getters and using aliases across many files. It says nothing about what the helper does, it is hard to search for or discuss, and it makes the code look broken to readers. The helper should have a readable, meaningful name everywhere it is used, and runtime behaviour should not change.

In this file the two validators call genCastToString on a class named __n214b0f1c28eed475ce67c68b. One validates an expression and the other checks a column name against oldName and columnNameExists. Each uses it to read the incoming value and to read the localized message from owner.dictionary. The call sites are fine. Only the class name is the problem, and the same name appears in the other files: fully qualified as com.ms.vjsharp.lang.…, unqualified, and behind a using alias. Where the name comes from is unclear. What matters is that nobody can tell from it what it does.

My plan is to rename the class itself to VerifierFix and update every reference. The other option is to keep the old class and add a using alias per file. That would leave the odd name as the real definition and spread alias lines everywhere, so a full rename is cleaner. The method stays genCastToString, and its signature and semantics stay the same. In this file I only swap the qualifier at the call sites, leaving the validation logic and messages exactly as they are. It probably resolves through an existing using, so I still need to check whether this file's alias line needs the same swap.

Any file that still names the old class will fail to compile, so I have to make a project-wide search for the old identifier, including using aliases. A build with no remaining references is the main check. Existing tests on these validators should pass unchanged: an incorrect expression gives the semantic-invalid result, a duplicate column name is rejected, and an unchanged name is accepted.